DORevolve misplaces objects that don't start at identity rotation. When a target already turned, say 90° about Y, is revolved around a pivot, it jumps off its starting spot on the first step. The orbit should begin exactly where the target sits, whatever its starting rotation.

Today, when a pivot is given, DORevolve stores startDelta as the world offset from the pivot to the target. The setter then places the target at startPosition plus the tweened rotation times that offset, and sets target.rotation to the same rotation. That rotation is absolute and already includes the target's starting rotation. So on the first step the offset gets rotated by the start rotation again. The existing comment admits the orbit assumes the target starts near identity. For a target turned 90° about Y, the radius holds but the target lands a quarter turn away from where it was.

I'll keep the setter as it is and store the offset in the target's start frame, using the inverse of target.rotation times the world offset. Then rotation times startDelta gives back the original offset at the start and turns it from there. The no-pivot branch probably needs a look but isn't part of this fix.

The test should become a theory over starting yaws of 0 and 90. For each, it checks the position halfway through the 360° turn and measures the rotation angle against the start rotation rather than identity.